The player's scripted "type" command can only fill an input field or overwrite a label. Some detail screens choose what they show with a pull-down, such as a boss event's event missions or a ranking's reward tiers. A script cannot pick an item there, so tests cannot reach a second mission or tier. Writing to the pull-down's label only changes the visible text and never triggers the screen's selection logic. The command should also choose an item in a pull-down by its text, so scripted tests can check what each choice shows.

Right now the "type" case matches "type <object> <child> <text>" and finds the child under the named object. It sets UIInput.value when the child has that component. Otherwise it falls back to UILabel.text. A pull-down child has a UIPopupList and no UIInput, so it falls into the label branch. Depending on how the child is built, that either throws because there is no label or just changes text the popup's listeners never see. The event detail screen then keeps showing the first mission's quotas or the first tier.

The fix is one more check between the two existing ones: if the child has a UIPopupList, set its value to the typed text. I want to go through the value setter rather than touch the label or call a handler directly, because the setter is probably what fires the popup's change callbacks. That mirrors how UIInput.value is already used for input fields. I keep the order input, then popup, then label, so anything that already works behaves the same. The text must equal an item in the popup's list. Whether a non-matching value is rejected or accepted as-is depends on UIPopupList and still needs a look.

The comment on the case should say that it also covers a pull-down item. The RankingTests banner test should pin this down. It should choose the boss event's second event mission and the ranking's second reward tier through the pull-down. Then it should check that each one's rows, counts and next quota appear, not the first one's.